When the client setup backs up a roundhouse version, it does not correctly tell whether a folder for that version already exists under the version history root. If a suffix is added, it contains characters that are invalid in folder names. Repeated backups of the same version should each get their own valid folder.

Right now the backup folder name comes from the FileVersion of roundhouse.console.exe, with dots turned into dashes. The existence check runs on that bare name, so it resolves against the working directory and not against the Roundhouse-Version folder under InstallationPath. That means it probably almost never detects a real collision. When it does trigger, the suffix is DateTime.Now in its default string form. That form depends on culture and includes ':' and usually '/' or spaces, and neither ':' nor '/' belongs in a Windows folder name.

I'll compute root before the check and test Path.Combine(root, newFolder). The suffix will be a fixed yyyy-MM-dd_HH-mm-ss format, which sorts in order and contains no invalid characters. newPath still comes from root and newFolder as before. Two backups within the same second would still collide, and that is worth noting. A test should run the setup twice against the same version and check that the second folder exists under root with a valid, distinct name.